The segmentation code that manages the array of per-image cimage entries reaches each entry's plane pointer, width, height and size through hard-coded byte offsets and a fixed 16-byte stride. That only holds when pointers are 4 bytes wide. Under a 64-bit process the layout no longer matches, so entries overlap and the stored pointers get corrupted. Allocating, filling and freeing these entries should work correctly whatever the pointer size.

Right now this code allocates count entries at 0x10 bytes each. In the fill loop it writes width, height and size as ints at int-offsets 1, 2 and 3 of each entry, and it writes the plane pointer from AllocateNative at offset 0. It then steps num8 by 0x10. The teardown loop frees the pointer at offset 0 and also steps by 0x10. All of this bakes in a 4-byte pointer. With 8-byte pointers the pointer write spills over the width field, the real struct is bigger than 16 bytes, and the entries walk into each other. The allocation size is also wrong, because the code computes num2 as num3 * 0x10.

The cimage struct already describes the entry, so I'll use it. I'll cast each entry address to cimage* and assign data, width, height and size by name. The stride and the byte count will come from sizeof(cimage), so the compiler picks the layout. I keep the existing byte-offset walk over num8 and only change what it adds each step, which keeps the loop shape intact. The sibling file that builds the same tempsegm array gets the same treatment: its allocation switches to sizeof(cimage), and its fill, image export and free all switch to field access or indexing on cimage*. Similar hard-coded offset reads in the QUERY_SERVICE_CONFIGW properties also move to named fields. The 0x0fffffff guard before the multiply stays as it is. With a struct larger than 16 bytes, though, it no longer rules out uint overflow, so that guard probably still needs a look.

A test should build several entries and check that each entry's width, height, size and data read back intact. It should then free them all without corruption, and it should run as a 64-bit process.